The privilege editor form does not come together: the code that loads its tabs, trees and permission grids is absent, so the form has nothing to show. Opening a privilege should fill every tab. Defaults, exceptions and system tools should each show a tree of components under their category folders, and the exceptions tree should give a count per class. Partitions, operators, active templates and manual-action priorities should also load. Each permission grid should list one verb per row with a tick box. The folder menu and permission drop-downs should reflect and act on what is actually shown.

The editor class already has the fields and handlers these tabs need. I can see `_privilegeManager`, `_categoryInfoList`, `_nodeInfoResources`, the menu items under `_mnu`, the delimiters `LEFT_EXCEPT_DELIM` and `RIGHT_EXCEPT_DELIM`, and handlers such as `dgView_CellValueChanged` and `treeView_NodeMouseClick`. What is missing is the set of routines that fill the form. The form's load and refresh paths probably call names like `LoadDefaultsTabPage`, `ShowExceptionsTabPage`, `LoadGridView`, `UpdateSelectedNode` and `UpdateMenuWithNodeInfo`, so those exact names and signatures have to exist. I still need to check each call site against the signature I write.

Three trees hold components: defaults, exceptions and system tools. Rather than three near-copies, I write one `FillComponentTree(tree, systemTools)`. It takes `ClientComponentsManager.ClientComponentsCollection`, keeps only components that are `ClientComponentBase` and sit on the right side of the system-tools split, and walks the `CategoryLevel` path split on '|'. It builds or reuses a folder node per level and keys each component node by its type name, with the component in `Tag`. Keying folders by level name lets `Nodes.Find` and `parent[level]` reuse folders, and keying components by type name matches the keys `_privilegeManager` uses for class permissions. Before a node is made, `EnsureClassPermission` either updates the class permission with the component's verbs or adds one with `int.MinValue` and `Guid.Empty`. It then asks whether the permission now exists, and a component without one (a viewer) gets no node.

The edge cases are small but real. A category name with no resource string falls back to the level text itself. A component without a `DisplayImage` gets the folder image. The exceptions suffix " - (n)" is added only when the count is above zero, and a folder's count sums its children. For a privilege whose state is New or Added, the operator and active-template lists skip the server query, because there is nothing stored to find yet. The partitions tab loads only when `ApplicablePartitionIDs` is non-empty. In `LoadGridView`, a key whose first value is `int.MinValue` means the class itself rather than an exception object. Row i maps to bit i of `Grant`, and I cast the shift to long so verbs past bit 31 still work. The grid handlers are unhooked before the rows are rebuilt, so filling rows does not fire `dgView_CellValueChanged`, and they are re-hooked only when a permission specifier was found.

For the folder menu, I build the four items once and hook their clicks once. Full access shows only for ordinary folders and "at least read only" only for referenced-object folders. The no-access and read-only ticks show only when every class directly under the folder shares that state. The permission drop-downs enable their items from the visible grid's `Tag`. The drop-down for all exception objects instead enables when the exception list has items.

Because `ObjectKey`, `TreeView` and `DataGridView` each exist in more than one imported namespace, I add using-aliases that pin them to the CrossFire core key, the WinForms tree and the control-library grid. Sibling files in this namespace drop the `extern alias TMControlFramework` prefixes. They also move to the `SelectionControlType` values `SelectionControl` and `ObjectTypeSelection`, presumably to match the referenced control library.

A test should pin several things. A component whose category is "A|B" lands under folder A, then B, keyed by its type name. Viewers and system tools stay out of the defaults tree, and system tools are the only entries in the system-tools tree. An exceptions node with three exception objects reads " - (3)" and one with none has no suffix. A grid row's tick matches its grant bit. Reloading a grid does not raise a value-changed edit. A new privilege's operator and active-template lists stay empty without querying the server.